The IP lookup in IAPUtils creates an HttpWebResponse, its response stream and a StreamReader, and never closes any of them. Each lookup can hold a connection and handles open. They should be released once the response is read, including when parsing fails.

Right now the method builds an HttpWebRequest with a 5000 ms timeout, calls GetResponse, opens the response stream and wraps it in a StreamReader. It reads everything with ReadToEnd and hands the text to JsonMapper.ToObject. Nothing is disposed, so the response and its connection stay alive until the finalizer runs. That matters because HttpWebRequest limits connections per host. It matters even more if this lookup runs more than once, or if JSON parsing throws partway.

I'll turn the three locals into C# 8 using declarations rather than wrapping them in nested using blocks. That keeps the indentation and the rest of the method's flow the same. Disposal then happens when the enclosing scope exits, in reverse order, and on the exception path too. Disposing the reader first also closes the stream, so the stream's own disposal closes it again, which is harmless. I need to confirm the project's language version accepts using declarations. The same leak exists in AdUtils' two IP lookups, so they get the same treatment.